The database helper in the Passwordstate namespace looks up the "Database" connection string from configuration separately in each query method. That lookup is duplicated, so changing where the connection string comes from means editing every method. The connection string should be resolved in one place and shared by all query paths, with behaviour unchanged.

Today both ExecuteQuery and ExecuteNonQuery build their SqliteConnection from ConfigurationManager.ConnectionStrings("Database").ConnectionString, each writing the same expression inline. That is a small duplication, but it is the one thing that ties these helpers to app configuration. Any future change, such as a different key, a fallback, or a test override, would have to be repeated in each method and could easily drift between them. I want a single private shared read-only property, ConnectionString, that both methods use.

I'm choosing a property with a getter over a field cached once in a static initializer. The getter re-reads configuration on each call, which is what the inline expression does now, so behaviour stays identical. A missing "Database" entry still fails at the same point as before. CreateCommand is left as it is. Other callers in the project that read the same key directly still need a look. A test should check that both methods still connect with the configured string.